Homing projectiles that use the 追踪 component all share the P_MagicMissile prefab's upTarget transform. When one of them spins it, the change shows up in the loaded prefab and in every other missile. Each projectile should instead spin its own upTarget. The prefab must stay untouched, so missiles stop affecting one another.

At present the 追踪 constructor reads the P_MagicMissile prefab's MoveTransformMissile from SLMALoader.SDic and assigns temp.upTarget directly. Every instance therefore points at the one prefab transform. The per-frame Rotate call on upTarget then changes shared state that lives in the asset. I plan to move the setup into Awake, where instantiating is allowed and transform is valid. There I set upTarget by instantiating the prefab's upTarget under this projectile's transform. Curves can still be copied by reference because they are only read.

The test in BattleTests currently fetches `up` from a pooled Super雷 instance. That would now be the instance's own copy. It should instead read the prefab's upTarget, so that localRotation is checked on the asset itself. The test should pin down three things. The idle missile's upTarget is parented to its own transform. It is not the same object as the homing missile's upTarget. The prefab's upTarget keeps an identity local rotation after stepping.